For meter and energy data types (CITACDATA, ENERGIEDATA, IMPVYSTUPDATA and the others in that group), values are meant to be cut down toward minus infinity to the configured number of decimals (Desetiny). Because of floating-point error, a value that already has exactly that many decimals, such as 0.29 with two decimals, can come out one step lower (0.28). The cut-down must give correct results for such values, in both places it is applied.

Today both the value conversion and the reader path compute Math.Floor(value * Math.Pow(10, Desetiny)) / Math.Pow(10, Desetiny). Multiplying by a power of ten in binary floating point often lands just below the whole number. For example, 0.29 * 100 gives 28.999999999999996, and Floor then drops it to 28. The idea of the code is right but it is fragile. I will move the operation into one private helper that both paths call, so the logic exists only once. The helper first uses Math.Round(value, Desetiny), which gives the nearest decimal representation. If that result is larger than the original value, it subtracts one unit of the last decimal and rounds again to remove leftover noise. Otherwise it keeps the rounded value. This still moves toward minus infinity for negatives: -1.231 rounds to -1.23, which is greater, so the result is -1.24, as the existing comment says. It also works at midpoints whichever way Math.Round breaks ties. A value computed slightly under an exact decimal, say 0.28999999, still drops to 0.28, and that is correct for truncation.

I will update the comment's wording from "Floor" to truncation. Tests should cover 0.29 and 12.349 with two decimals, the -1.231 case, Desetiny of 0, and both the reader path and the direct value path. They should also confirm that data types outside the group keep plain Math.Round.